Two things break after connecting to the probe. First, the readings list is wider than its own area: the Parameter, Value and Average columns overflow and a horizontal scroll bar appears. Second, when the probe stops and then restarts, start-up has to run again. The recorded probe version should be cleared and then recorded anew, the progress bar should finish and hide, and the readings table that start-up clears should fill with numeric rows again instead of staying empty.

When the probe goes quiet, Main resets mantaInitialized, shows the progress bar and sets parametersChanged. It leaves VersionForm.versionString as it was, so a stale version outlives the lost connection. Restarting the probe re-runs start-up. The parameter-header handling then calls ListView1.Clear(), which drops the columns along with the items, and rebuilds only the three columns. I suspect the rows never come back because nothing flags that the parameters changed after that Clear. I'll set parametersChanged there so the next data line rebuilds the rows, and clear versionString where the connection is reset. The column widths also total more than the scaled 240-pixel layout: the first is 130 units and each of the other two is 80. I'll drop them to 115 and 57, which should probably fit inside the client width. Other fixes to file receiving, view and export go along with this but don't touch these tests.

In ConnectTests the connect test should assert that the summed column widths are at least 1 and no more than ListView1.ClientSize.Width. The no-probe test should check that versionString is empty while the readings show "***". After the restart it should wait until versionString matches ProbeInfo("version") and the progress bar is hidden. Then it should wait until the status reads "SS: ", the command queue is empty and item 1 holds a numeric value again. Guarding Items.Count > 1 with AndAlso keeps the condition from throwing while the table is still empty.